When a catalogue record lists several names, the ED, TR and AU fields of the citation often come out wrong. A "translated by" name is filed as an editor. An editor term on one name carries over to every later name. A name marked as author appears in AU twice. Each name should be classed only by the relationship term given with it, and should appear in AU at most once. That way citations built from multi-name records are correct.

The name loop walks fields 100, 700, 710 and 720. For each name it reads the relationship terms into strRelationship and matches them against the editor, author, contributor and translator regexes. strRelationship is never reset. It only gets strDelim appended before the next name's terms, so every later name inherits the earlier names' roles. On top of that, regExEditor is "editor|edd|ed|hrsg|herausgegeben" with no anchoring. Its "ed" branch matches inside "translated" or "contributed", so translators and contributors are also treated as editors.

My fix has three parts. First, I clear strRelationship for each name at the point where the delimiter is appended today, instead of adding a separator. Second, I anchor the editor alternatives at a word boundary, \b(...). That stops "ed" matching in the middle of a word but still catches "ed." and "editor". A word that simply starts with "ed" would still match, which I accept for now. Third, the AU fallback sits right after the branch that adds the name to AU, probably on an author-term match. It runs independently, so an author-marked name is added again whenever ED and TR are empty. Making it an else keeps the fallback for names with no author term only. The comments describing the old accumulating behaviour have to be rewritten too.

Tests should cover these cases. A record whose first name says "editor" and whose second has no term should not put the second in ED. A "translated by" name should land in TR and not ED. An author-marked name should appear once in AU. An unmarked name with ED and TR empty should still reach AU.